The configuration service that loads ESS and MGR feature settings still compares the server version against a `Shared.PELDAVIKVersion` type, while the rest of the API is moving to the single version enum in `PELDAVIK.WFM.API.Enums`. The version names need to resolve the same way everywhere so the project builds and the public-versus-private endpoint choice can be tested against a real server.

Today `LoadESSFeatures` and `LoadMGRFeatures` send Version_10 and later servers to the public endpoints. The private path treats Version_5 and later as returning a bare `List<PELDAVIKConfig>` instead of a reply wrapper. All three gates name the enum through `Shared.`. The Enums enum now carries `Version_5 = 17` and `Version_10 = 18`, placed among the other releases, so these checks can use it directly. The Schedule services are getting the same treatment, moving from `PELDAVIKVersionService.PELDAVIKVersion` to `Enums.PELDAVIKVersion`. I'm writing the bare `PELDAVIKVersion` here. That depends on the Enums namespace being in scope in this file, which I still need to confirm. If another `PELDAVIKVersion` is also reachable, the name becomes ambiguous and the `Enums.` prefix would be the safer form.

The comparisons stay `>=`, so a server at exactly Version_10 or Version_5 takes the newer path. `FailedToParse` and `Unknown` sit at the top of the int range, so they also compare as newest. A loopback test should cover three cases: Version_10 hits the public feature endpoint, Version_5 reads a bare list, and an older version reads the wrapper.